The product price report form no longer lines up with the shared status and event enums. Its API success checks and its reload notifications use names that other screens have dropped, and each screen spelled them differently. As a result it may not build, and it may not refresh when third parties, categories, brands or price lists change elsewhere. It should test for the one shared success status and react to the same event names the other screens now raise and handle. That way its combos and lists stay current and behave like the rest of the reports.

Every loader in this form has the same shape: CargarListasCliente, CargarMarcas, CargarCategorias, CargarTerceros, CargarListasPrecios and the main report query. Each runs an API call in Task.Run and compares respuesta.Item1.Resultado against ApiEstado.Exito to decide between filling a control and calling PeldenixMensaje.Mostrar with the error detail. UpdateFromObservable switches on TiposEventosObservables.RecargaTodos, RecargaCategorias, RecargaMarcas and RecargaListasprecios to pick which loader to rerun.

The cause is naming drift across screens. The sibling forms compare against ApiEstado.Exitoso, ApiEstado.Bien or ApiEstado.Exito. They listen for ProductosModificados or CategoriasModificadas, and the third-party list notifies CLIENTES. Each of those screens is being moved to ApiEstado.OK and to Actualizar-prefixed event names. The third-party list now raises TiposEventosObservables.ActualizarTerceros. If this form keeps Exito and the Recarga names, it probably fails to compile once the enums carry only the shared names. Even if it did compile, it would be subscribed to events nobody raises. This form currently reloads terceros on RecargaTodos, a case that sounds broader than it is, and the listing screen never sends that value.

I am renaming the references rather than adding aliases to the enums. Aliases would keep the four spellings of "success" alive and invite the next screen to pick yet another one. The whole point is one name per meaning. I map each case by what it actually reloads, not by its old label. RecargaTodos only ever called CargarTerceros, so it becomes ActualizarTerceros. That matches what the third-party screen notifies after an update or import. Categories, brands and price lists map to ActualizarCategorias, ActualizarMarcas and ActualizarListasPrecios. The product screens now use ActualizarProductos, but this form shows no product picker, so I add no case for it.

Behaviour inside each branch stays as it is. The same controls are assigned, the same ordering by NombreMarca and NombreCategoria applies, the same error captions appear, and the report still keeps the unfiltered result for FiltrarLista. One dependency stays untouched: CargarListasCliente iterates the master list, so it needs CargarListasPrecios to have run first. A price-list notification reloads only the master list and not the per-client subset. That is the existing behaviour, and it is worth a look separately. I will also check that the enum declarations really expose OK and these four Actualizar members under exactly these spellings, including the casing of ActualizarListasPrecios. I will search the project for any leftover Exito, Exitoso, Bien, CLIENTES or Recarga references in other forms. Finally, there is the comment in the third-party listing that says UpdateFromObservable ignores CLIENTES. It probably needs updating to the new name.

Whoever raises ActualizarCategorias, ActualizarMarcas and ActualizarListasPrecios also has to use those names. Otherwise this form's cases stay dead even after the rename. Finding the notifiers is part of the same sweep.

A test should pin down a few things. Each loader takes the success path when the API returns ApiEstado.OK and shows the error message otherwise. Notifying ActualizarTerceros reruns CargarTerceros, and the same holds for categories, brands and price lists. An unrelated event such as ActualizarProductos leaves this form's data untouched. A build-level check that the old member names no longer resolve would catch any regression to the scattered spellings.